When a stage's initialization throws and the failure is not critical, running deinitialization afterwards should clean up only the stages that actually initialized. The failed stage's deinit must not run, because it could act on state that was never set up. This behavior needs test coverage.

The tests build a MultipleStagesInitializer, constructed with null, and add stages made with DelegatingInitializationStage.Create. Each stage has a name, an init delegate and a deinit delegate, and the tests log what runs. The test just above this one checks a single stage that inits and deinits cleanly, leaving "init a" and "deinit a" in the log. Nothing yet covers the case where a later stage's init throws. In that case RunInit should probably keep going without rethrowing, since the exception is non-critical. RunDeinit should then skip that stage.

I'll add a test. Stage "a" logs on both init and deinit. Stage "b" throws InvalidOperationException from init and logs "deinit b" from deinit. The test calls RunInit and then RunDeinit, and asserts the log is exactly "init a" followed by "deinit a". That pins down three things: the exception doesn't escape RunInit, the good stage is still torn down, and the failed stage's deinit never runs. If the initializer currently calls deinit on every stage, the implementation will need to change too, and I still need to check that.